The web pages under GARMEREL.Web still import the shared helper libraries as GARMEREL.Common.*. The common library now lives under the RM.Common namespace. Every page that uses the config, UI, data, bean, Redis and code helpers has to resolve against the new namespace so the site builds again.

This SysConfig page, in GARMEREL.Web.RMBase.SysConfig, imports six helper namespaces under GARMEREL.Common: DotNetConfig, DotNetUI, DotNetBean, DotNetData, DotNetRedis and DotNetCode. The shared library's root namespace is now RM.Common, so those directives probably no longer resolve. Only the Common prefix moves. GARMEREL.Busines, GARMEREL.Web.App_Code and the page's own namespace stay as they are, so I swap the prefix on those six usings and leave everything else alone.

I could add namespace aliases, but that leaves the old name scattered through the code. A straight rename is cleaner. The same edit is needed across the other Training and RMBase pages. I also have to catch fully qualified calls such as GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey and GARMEREL.Common.DotNetUI.ControlBindHelper.SetWebControls, and the DotNetImage, DotNetWeChat and DotNetDateTime imports some files use. A full project build with no leftover GARMEREL.Common references is the check that matters.